The test helpers can request MVC actions and capture their output, but they cannot drive a Web Forms page. That leaves the promotion admin pages untested: the special-price and vertical-reduction list and detail pages. Tests need to load such a page with its declared controls in place, optionally fill the form fields, press a button, and then read the rendered output, the redirect and the control values. This matters because these pages write promotion rows that decide how order lines are priced.

The helper class already builds a fake HttpContext around a StringWriter (NewContext) and runs code inside it (InContext), returning the captured text. That is enough for controllers. A code-behind Page is different. Its control fields, such as GridView1 or txtGoodsSN, are normally filled in by the compiled markup. Under the test runner they stay null. Running Page.ProcessRequest is not an option either, because the comment notes that Mono's version needs the hosted web configuration. So I will build the page by hand. I reflect over the page's non-public instance fields whose type derives from Control, create each one with Activator, and set its ID to the field name. Then I attach the context through the private SetContext method and raise Page_Load myself.

For a postback I take a NameValueCollection keyed by control ID. For each key I look up the field and set it: Value if the field is an HtmlInputText, otherwise Text, assuming it is a TextBox. After that I call the button's _Click handler by reflection with the page and EventArgs.Empty. Page_Load runs before the fields are filled. That differs from a real postback, where the posted values are loaded before Page_Load, but the handlers still see the posted values, and an edit page that preloads fields on load will have them overwritten only by the keys that are given. Any other control type in the form, or a missing handler, will throw, which is acceptable in a test. I also set ".appVPath" to "/" so virtual paths resolve. I flush the response before returning the text.

A public Control<T> accessor lets tests read a GridView's rows or an input's value afterwards. Tests should pin down the full lifecycle: add with a redirect, list rows, edit, delete through ?id=, and the resulting prices on order lines.